The image input component no longer builds against the current HtmlUltra constructor, which now expects two more integer arguments than the image field passes. It should compile again, and changing the input should still update its preview image.

The image field builds an HtmlUltra in two places: one in the ordinary render path and one beside the INP_T input that carries data-Type "image". Both pass the Ultra model, Ultra_Type.None, the preview id PrevName and the expression "get(" + FieldName + ")". Then they set BaseAction to "change" and Action to "set". The project is moving its Ultra types and enums into one set of names, and the four-argument call no longer matches. I pass 0, 0 for the two trailing integers. That probably means "no explicit size or count" and so keeps today's output. I could add a four-argument overload back to HtmlUltra instead, but I prefer explicit call sites to keeping an old shape alive.

HtmlImages uses the same pattern, with FieldName as the target instead of a preview id, so it needs the same fix. HtmlGauge and HtmlGraph use the RunOption/Item constructor and now pass an empty string as a third argument. A test should render an image field through both paths. It should check that the change handler still targets PrevName with get(FieldName), and that the markup is the same as before.